The main window's menus and form events have no tests. Nothing checks that About shows the splash until it is clicked, that Exit closes the window, or that Browse fills in the file name. Nothing checks that settings entered in the window come back on the next start, that the DTR/RTS box enables reset and auto-execution only where it should, or that command-line arguments fill the fields and run an upload in auto mode. These paths break quietly, especially under Mono. They need tests that run without touching the user's own saved settings.

So far the tests cover the main window's basic behaviour, but not the menus, the file browser, saved settings or the command line. I want a separate group of tests for these, built on the same `Ui.Run` harness and the window helpers the earlier tests probably share: `MainWindow`, `CloseMainWindow`, `StartProgram`, `HexFile` and `Code`. Each test should show one behaviour a user would notice.

About is the awkward one. `AboutMenu.PerformClick` probably shows `OBSARIASplash` modally, so the call does not return until the splash closes. I start a short WinForms timer before the click. When it ticks, it finds the open splash, records `ApplicationTitle.Text` and sends `OnMouseClick` through `Ui.Invoke`. After the click returns, no splash should remain open, and the recorded title should not be empty. Exit is simpler: after `ExitMenu.PerformClick` the window is no longer visible. For Browse, I preset `CommonDialog1Open.FileName` to a real temporary file. The harness's dialog closer probably dismisses the dialog and leaves that name, so `Hex_File_Name.Text` should equal it.

The persistence test sets every remembered field, closes the window, starts a fresh one and compares all fifteen values in order. `TimeOutTime` and `StartSector` are probably saved from their validating handlers, so I call those handlers directly rather than rely on focus changes. This test shows two real problems. First, `XTAL_Freq`'s handler saves on every text change, and that includes the designer's initial value, which arrives before the window exists. On a new start that value overwrites the saved one. Saving only when `IsHandleCreated` is true keeps the user's value and still saves later edits. Second, `CheckPortDest` and `CheckPortSource` use `Integer.TryParse` on the trimmed text. Under Mono the masked box leaves prompt characters in the text while it changes, so the parse fails and valid ports are rejected. `Val` reads the leading digits and stops at the prompt, which matches what the mask allows. The 1 to 65535 range stays the same.

The settings themselves must not land in the real user's store. On Mono, `SaveSetting` probably writes under the home directory. So the `Ui` module's constructor points `HOME` at a per-process folder under the temp path before anything else runs. Using the process id keeps parallel runs apart.

For DTR/RTS I check three things. On serial with the box unchecked, `Auto_Exec` and `Reset_Button` are both disabled. Checking the box enables both. On network, `Auto_Exec` stays enabled even when the box is unchecked. The test ends by switching back to serial so the shared window is left as other tests expect it.

The command-line test closes the window first. It then saves port COM1 and DTR_RTS on, and starts the program with speed, crystal, a device code, a hex file and "auto". It should see the speed and crystal in their fields, LPC2148 as the device, the file name, `AutoMode` true and the status text "File Upload Successfully Completed". This probably depends on the harness answering on COM1 the way the earlier upload tests do, which still needs a check. Afterwards I reset `start.CmdOptions` and `start.AutoMode` so later tests start clean. I also add the file name to the list, so the assertion can use it from the list and compare only the first six entries.